Every database write and lookup here repeats the same ceremony: create the command, add each parameter with an explicit DbType, then execute. It is verbose and easy to get wrong. I want these call sites cut down to one readable statement each, with unchanged behaviour.

In the allocation loop each row is updated by calling DB.CreateCommand, then four DB.AddParameter calls with hand-picked DbTypes (DateTime for the dates, Int32 for the IDs), then DB.ExecuteNonQuery, adding the result to lRows. The same pattern sits in the receipt save, the commission recalculation, the transaction transfer and the balance update, so the boilerplate hides the SQL. I'm moving all of them to a shared helper, SdhQuery.Execute for writes and SdhQuery.Scalar for lookups. Each takes the SQL, the database, the transaction (null where none was passed, as in this loop) and alternating name/value pairs, so the parameters line up with the SQL they belong to.

The risk is type inference. The helper has to derive the DbType from each value and must still handle DBNull.Value from dbID and the null-coalesced Comments. Execute also has to return the affected row count, because lRows == pAllocations.Count depends on it. A test should check that count and confirm that date, decimal and null parameters reach the database exactly as before.